The settings screen shows nothing and its OK button does nothing, so the app always keeps its data in the program's own folder. Users should be able to see the data folder in use and pick another existing folder, which the app uses from then on.

Today frmSettings_Load and menuitemOK_Click are empty, so the form neither shows where data lives nor saves anything. The data location is XMLHandling.strAppDir. The main form is changed to read a stored value and, when one is present, replace strAppDir with it before LoadCategories. So this form only has to show the current folder and write the same value that the main form reads. On load I fill textBox1 with strAppDir. On OK I store the text in the current user's registry under the exact name the main form reads, then close. I write to the registry rather than to a file inside the data folder, because the setting must be readable before that folder is known.

The change takes effect only at the next start. I do not reload categories from this form, because the main form does that at startup. If the folder does not exist, I write nothing, set label3 to "This folder does not exist." and keep the form open. A test should confirm three things: load shows the current folder, an existing path is stored and picked up after a restart, and a missing path leaves the stored value unchanged while showing the message.